In the maintenance schedule report, a part link such as an oil filter under a scheduled procedure should let the user add that part to the cart. Each click should add one of the part, with its description and category details, tagged with the procedure and action it belongs to, the VIN and today's date. When the schedule is saved, those parts should be recorded as maintenance items for that procedure.

The cart table adapter can fill the cart, fill it by procedure and VIN, and delete a row by ID. It has no way to put a part in. The schedule report already prints each part with a link like "63731-99A|1|1|1", which is probably oemnum, cat, subcat and placement. The form's hyperlink handler still needs a look to make sure it recognises that form and passes the parts on. I plan one INSERT … SELECT on the cart adapter. It joins servproctemp, the scheduled procedures, to procitems on procedure and action, and takes the description from partnum. It is limited to one row, so a part that matches more than one way still adds a single line. This is less work than building DataRows in memory, and it fits how the adapter already runs its queries by index through ExecuteWith.

A repeated click adds a second row rather than raising qty to 2. The test pins that down with two identical rows. Each row holds the part number, description, qty 1, cat, subcat and fits, "Engine Oil" and "Replace" as procedure and action, the VIN, and the first ten characters of cdate as today. The test also checks that the printed link text is unchanged. After Button1 saves, two maintitem rows should join to the maintrec for the Engine Oil procedure at the same mileage.